Store and product ratings go stale when reviews change. Editing a store review's rating leaves the store's rating and its market's rating at their old values. Editing a product review leaves the product, its store and its market unchanged. Deleting a review is also wrong: the recalculated average still counts the review being deleted, and deleting the last review of a store or product can crash on a division by zero. Ratings should always reflect the reviews that actually exist, and an item with no reviews left should read as unrated (0).

Today the update paths for store and product reviews only copy the new review text and rating onto the record and call SubmitChanges. Nothing recomputes the aggregates. So the Store's storeRating, the Product's productRating and the Market's marketRating keep whatever they were before the edit. The delete paths do recompute. They decrement totalReviews, sum the ratings of every review for the store (or for the product and store pair), and divide by the count. That query does not exclude the review being deleted, so it probably still finds that row and the new average includes the rating that is going away. When that review is the only one left, nothing guards the integer division against a zero count.

For the delete paths I keep the existing sum loop. I filter out the review being deleted by its id (storeRevId != storeReviewID, productRevId != productReviewID) and fall back to 0 when the remaining list is empty. Filtering by id is more robust than reordering the delete and the recompute, because it doesn't depend on when the row actually leaves the table. The totalReviews decrement stays as it is.

For the update paths I recompute after the first SubmitChanges, so the edited rating is already persisted when the queries run. I then submit again. For a store review, the store's storeRating becomes the average of its StoreReviews and the market's marketRating becomes the average storeRating of its stores. For a product review, the chain goes one level deeper: the average of ProductReviews for that product and store, then the store's rating from its products' productRating, then the market's. I use ToList before Average so the averaging happens in memory over Value, and I cast to int to match the integer rating fields. Averages truncate, as the delete path's integer division already does. Average on an empty sequence throws, but here the edited review always exists, so the first average has at least one element. The .Value calls assume the other stores and products in the same market or store already have a rating, so I still need to check that those columns can't be null.

A test should edit a store review and see storeRating follow the new value. It should then delete that review and see the rating fall back to the remaining review's rating while totalReviews drops by one. Deleting the last review should leave storeRating at 0 instead of throwing. The same flow should run for product reviews.